In the value editor, a string field that comes with a validity condition gets the tag field edit whenever a tag field prefab exists, and the condition is then ignored. Any value can be written into the field, even one the condition would reject. A string field with a condition should always get an edit that checks the condition before it writes. It should fall back to the tag field only if no such edit is available. String fields without a condition should still prefer the tag field as they do now.

For a string field, the prefab lookup in GetPrefabForField always tries the tag field first, through FindPrefab<UiTagInputFieldDisplay>. It falls back to UiValueInputFieldEditorEdit only when no tag prefab exists. CreateEdit gets an onUpdate callback of type Func<string, bool>, which is the condition. That callback is not considered when the prefab is chosen. As far as I understand it, only the input field runs the condition before writing, and the tag field writes without asking. That is worth confirming in both edit classes. So when a tag prefab exists, every conditioned string field silently skips its check.

My fix is to pass whether a condition exists (onUpdate != null) into GetPrefabForField. For a string field I look up both prefabs. If there is a condition and an input field prefab is found, I return the input field. Otherwise the old rule applies: the tag field if there is one, else the input field. One alternative is to make the tag field check the condition too. That would touch a separate display class and its write path, and I don't want to risk that here. In the edge case where there is a condition but no input field prefab, the code still returns the tag field, so the result is an unchecked edit rather than no edit. FindPrefab still prefers the asked ValueEditorEditType and falls back to Default, so the type preference stays the same. The class summary also needs updating to describe the new string rule.

Tests should cover a string field with a condition getting the input field while both prefabs exist, and the same field without a condition still getting the tag field. They should also cover a conditioned field falling back to the tag field when no input prefab is registered, and bool, int and float fields being unaffected.